The Korean-language check is written three different ways across the scene controllers. The tutorial scene uses one alias, the lobby scene another, and the real enum is `Local_Type`. I want one consistent way to test for Korean so the language code stays readable and the redundant aliases can be retired.

Right now `LocalizedDiscription` defines `eType` as a `Local_Type`. It also defines two nested static classes, `Type` and `LanguageType`, each holding a single constant that is simply `Local_Type.Local_Kor`. `TutorialSceneCtrl` compares `eType` against `LanguageType.korean` in two places to switch the typewriter to `CodeType.Code_Kor`. `RobySceneCtrl` compares against `Type.Kr`. Both aliases resolve to the same value, so behaviour is correct. The duplication is just noise, and it invites a third alias later.

I'll compare directly against `LocalizedDiscription.Local_Type.Local_Kor` everywhere and delete both wrapper classes. The alternative would be keeping one alias and pointing everyone at it. I reject that because it adds nothing over the enum itself. Once the classes are gone, any remaining reference to `Type.Kr` or `LanguageType.korean` fails to compile, so I need to search the whole project for every use. Runtime behaviour should be identical. A check would be that with `eType` set to `Local_Kor` the tutorial still selects `Code_Kor`, and that for other languages the lobby still stops the event button actions.